On the client's event selection screen, the event images are not laid out evenly when the events list has more than two entries. Each event image should be centred in its own equal share of the screen: with three events, each one sits in the middle of its third. The images should still scale to the size they get today (576x324 for a 640x360 picture). This matters because the screen should look balanced, and each image should be easy to find and tap on its own.

The show test only ever feeds the client two events, "Ev" and "Gone". That is too few to tell whether the images are spread over the screen in proportion to how many there are, or placed by a rule that only happens to work for one or two. The existing check, "gone.png 576x324", pins the size of an image but not where it sits. The placement is probably computed against a fixed slot count, or from the top with a fixed step, rather than by dividing the height by the number of events. I still need to look at the layout code to be sure which.

I want the layout to divide the available height into one slot per event and centre each image inside its slot, both horizontally and vertically. The alternative is a fixed offset per image. That would keep passing for two events but would push a third too low or leave the spacing uneven, so I am not taking it. The scaling to 576x324 should stay as it is. Only the position changes.

For the test, I add a third picture, later.png, and a third line in events.txt pointing at the same show.json. Then I assert that the screen description contains one image at "[72,913.2 576x324]". That value is the x offset and vertical centre that equal thirds give on the test screen. I keep the check loose: any line containing it will do, so the test does not depend on which event lands in which slot. The tap on gone.png and the "NO SERVER AVAILABLE" check afterwards should keep working with three images on screen.